GiftModel reaches other models through the long form `Singleton<BagModel>.Instance` and `Singleton<SaveDataModel>.Instance`. This is noisy and reads differently from the rest of the codebase, which is being tidied of redundant qualifiers and casts. The gift-claim code should use the plain class-name access instead. What players receive and when the game saves must stay exactly the same.

When the new-player gift is claimed, GiftModel adds gold and gems, adds 20 of each of materials 201101, 201301 and 201501 through the bag model's `materialBag`, shows an alert, records the gift id and calls `SaveNow`. The other claim path records `vo.id` and then also saves. Each of those model lookups spells out the generic base, `Singleton<X>.Instance`. GiftModel itself derives from `Singleton<GiftModel>`. BagModel and SaveDataModel probably follow the same pattern, so the static `Instance` is reachable through the derived name. That makes the generic spelling redundant, the same kind of clutter as `UnityEngine.GameObject` and the `(BUILDING_TYPE)` casts being dropped in sibling files.

I'll write `BagModel.Instance` and `SaveDataModel.Instance` and change nothing else. I still need to confirm that both classes really inherit from `Singleton<T>` of themselves. If either one declared its own `Instance` member, the short form would bind to that instead, and the meaning could change. A successful compile plus a check of those declarations covers this. A test should pin down behaviour. Claiming the new-player gift still adds the three materials, the claimed id is still recorded before the save, and a repeated claim is still rejected.